The leaf-item pricing rule, where value equals unit price times quantity, is written out twice in this recalculation code. It appears once for top-level items without children and once for items under a level. Both copies treat a missing price as zero, take the decimal count from the document's StDecVred with a default of 2, and round midpoints away from zero. When one copy is changed and the other is not, they drift apart. I want this rule kept in one place so both paths always price items identically, with no change in results.

Right now the top-level loop's else branch computes d_CenaPpd from n.CenaPpd, treating null as zero, and assigns n.VredPpd with Math.Round. It uses d_StDecVred, or 2 when that is null, and MidpointRounding.AwayFromZero. The recursive per-level routine has a separate copy of the same three steps for podnivo. Only that copy carries the explanatory comments about the zero default and the 12.345 → 12.35 rounding. The two copies are identical apart from the variable name. The real need is to keep them that way.

I'll add a small private static helper that takes the Prt_Nivo and the nullable decimal count and sets VredPpd. Both else branches will call it, and the comments move into the helper so the explanation sits next to the rule. I considered folding the top-level handling into the recursive routine instead. That would change control flow around children and levels, which is more than I want here. A helper that changes VredPpd in place keeps both call sites' surrounding logic as it is. A related file is getting a similar consolidation of its own item pricing, so the approach fits.

The edge cases should carry over exactly. A null CenaPpd gives VredPpd of 0, not null. A null StDecVred rounds to 2 places. Convert.ToInt32 on a non-integral StDecVred behaves as before because the expression is unchanged. A test should price one top-level leaf and one nested leaf with the same price, quantity and decimals and check that both get the same VredPpd. It should also cover null price, null StDecVred, and a midpoint such as 12.345 rounding to 12.35.